On the speaker settings screen, the swap control's visibility is decided before the speaker's firmware and model information has been fetched. It can show up wrong or flicker until the model list arrives. It should be set correctly from the speaker's capabilities once that data is available.

Right now the initialization routine calls SetupName, SetupWifi and SetupSwap, in that order. Only after that does it run the block that calls FetchFirmware with the speaker's model string and then FetchModels. So SetupSwap decides swap visibility before the model data exists. The property-changed handler then corrects it when FirmwareViewModel.Models changes and UpdateUiToModel runs. Until then the control can be in the wrong state, and the final state depends on which of the two paths runs last.

I'll move the SetupSwap call to just after the fetch block and before the startup volume is applied. That way it runs with the models already loaded and works from the same data as the handler. Dropping the call altogether and relying on the handler alone is risky. If Models never changes, for example when the fetch fails or the value is unchanged, the control would never be set.

I'm less sure about the fetch block's trailing true argument. I need to check whether it means the call runs in the background. If it does, SetupSwap could still run before the models arrive, and the handler would still be the thing that guarantees the right state.

The comment in the handler also needs rewording so it matches the new order. A test should check that swap visibility is correct for a model after initialization finishes, and that it does not change when the Models update comes in afterwards.